The integration layer's data access is tied to OLE DB. Every method that talks to the database holds its connection as an OleDbConnection and builds OleDbDataAdapter objects directly. That blocks running the integration sample against any other ADO.NET provider, even though the SQL itself is plain. We want the item, buyer and status persistence code to work with whatever provider the database kit is configured for. It should behave exactly as it does today when OLE DB is used.

Today the methods around item status updates, attribute updates, buyer lookup and the counting and success-check routines all declare their connection as OleDbConnection and assign it from dbk.GetConnection() or mDBKit.GetConnection(). UpdateItemStatusFromDS and UpdateItemAttributesFromDS also construct a new OleDbDataAdapter. Then they assign an UpdateCommand obtained from mDBKit.GetOleDbCommand with positional "?" parameters. Because the concrete OLE DB types sit in these signatures, the kit cannot hand back a different provider's connection without breaking compilation here.

I switch the local declarations to the provider-neutral System.Data.Common.DbConnection. I also stop newing up an adapter and ask the kit for one via a CreateDataAdapter method returning DbDataAdapter. Adding a thin factory call on DBKit is better than sprinkling provider checks here, because the kit already owns connection and command creation. GetConnection and GetOleDbCommand then need to return DbConnection and DbCommand, or at least accept a DbConnection, in the kit. Those signatures probably need a look, along with any other callers that still expect the OLE DB types. The name GetOleDbCommand is kept for now even though it becomes misleading.

One edge case is the "?" placeholder syntax. It works for OLE DB and ODBC, but named-parameter providers would need different SQL. That stays outside this change. A test should drive UpdateItemStatusFromDS and UpdateItemAttributesFromDS through the OLE DB configuration and confirm that AppStatus and the attribute columns still update. The buyer-id lookup and the count should also return the same values as before.